The tutorial and map code uses joke names that say nothing about what the objects do. In the map tutorial, the two stage-tap coroutines and their check methods are named oneDirection and rootOfAllEvil. The tutorial message texture is called chronic there and in the other tutorials. The same problem turns up in a few other spots, such as annoyingStar in Map, scapejiba in Bingo and dukeLabel in StampZone. Please rename these so each name describes its role. Readers should be able to tell which tutorial step runs for which TutorialId. Behaviour must not change.

Today MapTutorial registers two pairs in Awake. Into checkList it puts check_oneDirection and check_rootOfAllEvil. It also maps each check to its coroutine in guideline. check_oneDirection is true when Common.userData.TutorialId is 1, and per the doc comment its coroutine guides the first tutorial stage tap. check_rootOfAllEvil is true when TutorialId is 3 and drives the second stage tap. Each coroutine takes control, waits 0.5 seconds and adds a panel. It then creates a UITexture named chronic that shows a strip of cult_tutorial_17, and it points the finger. The names are the whole problem. Nothing in oneDirection or rootOfAllEvil hints at "first stage" or "second stage", and chronic hides that the texture is the message bubble.

I'll rename the coroutines to firstStage and secondStage and the checks to check_firstStage and check_secondStage. That keeps the existing check_ prefix pairing, so each check still visibly matches its guideline entry. chronic becomes messageTexture. I could name the steps by TutorialId, such as stage1 and stage3, but the ids are 1 and 3 while the stages are first and second, and that would mislead. Ordinal names match the doc comments already on the methods.

These are private methods referenced only through the delegate registrations in Awake, so the rename has to touch the checkList.Add and guideline.Add calls together with the declarations. A mismatch there would be a compile error, not a silent behaviour change, but I still need to keep pairs aligned. check_firstStage must map to firstStage, not secondStage, or the wrong flow would run at TutorialId 1. The texture rects, positions, finger coordinates and the scene path lookup for Sprite_Pin stay exactly as they are. The comment notes that the path is fixed, so I'm not renaming anything in the scene hierarchy.

The chronic variable recurs in MyPageTutorial, FormationTutorial and UIGameTutorial, so I rename it to messageTexture everywhere for consistency. MyPageTutorial reassigns it in a later step, so every reassignment and depth set must follow. The other odd names get descriptive replacements: annoyingStar in Map becomes compStarSprite, scapejiba in Bingo becomes fallbackSpritePath, and dukeLabel in StampZone becomes numTextLabel after the Label_NumText child it binds. All are private, local or protected. Map's protected field might be used by subclasses, so I still need to search the project for any other references to annoyingStar before renaming it.

There's no logic to test beyond compiling. A quick manual pass should confirm that the map tutorial still appears at TutorialId 1 and 3. The bubble should show the same strip, and the tap should advance the id to 2 and 4 and load the Game scene as before.